Several presenter classes in the presentation layer have an unclear "SyviToresenter" suffix: the grade notebook, initial-level notebook, centraliser, attendance, student and honour-roll presenters. Their siblings, such as CentralizerBookInicialPresenter and the export presenters, already end in plain "Presenter". The mismatch makes the views hard to read and search, and it is easy to type the wrong name. These classes should follow the same "…Presenter" naming as the others. Every view, presenter and comment that mentions them should be updated, and the application must behave exactly as it does today.

The main view holds several workspaces: grades, attendance, students, centraliser and honour roll. Each open page stores its presenter in the page's Tag. The view then inspects Tag with is-checks, as-casts and direct casts to decide what to call: PreviewPdf, GetSelectedPeriodo, Undo, Redo and ChooseColumns. Most of those presenter types are named NoteBookSyviToresenter, NoteBookInicialSyviToresenter, CentralizerBookSyviToresenter, AssistanceBookSyviToresenter, StudentSyviToresenter and CuadroHonorSyviToresenter. Next to them sit CentralizerBookInicialPresenter, ExportCalificacionPdfPresenter and others that use the normal suffix. The odd suffix's meaning is unclear. It breaks the pattern and makes searching for "Presenter" miss half the presenters.

I am doing a pure rename of each type to its plain form: NoteBookPresenter, NoteBookInicialPresenter, CentralizerBookPresenter, AssistanceBookPresenter, StudentPresenter and CuadroHonorPresenter. I considered adding aliases, or keeping the old classes as thin subclasses, but rejected both. The Tag dispatch depends on runtime types through is and as. A subclass layer would make those checks match in ways that are harder to reason about. Aliases would leave both names alive, which is the confusion I want to remove. A straight rename keeps every type check meaning exactly what it means now.

Across the project I expect the change to reach several places. These include the class declarations, which probably live in the Presenters namespace, and the constructions such as new CentralizerBookPresenter(screen), new CuadroHonorPresenter(screen) and new StudentPresenter(null). They also include every is, as and cast site in this view and in the other partial views and presenters, such as OnEditAssistsEvent and OnRangoValoracionEvent. One site in another view uses the fully qualified JALVIVIK.Presentation.Presenters.NoteBookSyviToresenter, so a simple-name search alone would miss it. The XML doc comments and inline comments also name these types. I update them so they keep describing the same Tag contracts, for example that a non-NoteBookPresenter tag is cast to NoteBookInicialPresenter.

The edge cases concern pairs that must stay distinct. NoteBookPresenter and NoteBookInicialPresenter must not collide, and neither must CentralizerBookPresenter and CentralizerBookInicialPresenter. The initial-level centraliser name already exists, so I have to make sure the new standard centraliser name doesn't clash with it. Two routing rules must also stay intact. The Undo and Redo dispatch in this file picks the initial-level presenter when the level abbreviation is "PE", while another view checks for "I". Each branch has to keep its own type after the rename. I also still need to check whether any code refers to these types by string, for example through reflection, designer-generated files or settings. The compiler would not catch those.

I keep the logic itself untouched. That includes the two separate if-checks in the preview code, the else-branch casts, and the null handling of the as-casts. That way a reviewer can confirm the change is names only. Any change in behaviour would be a separate piece of work.

For verification, the build must succeed with no remaining reference to any "SyviToresenter" name, whether in code, comments or strings. A test should confirm that each page still dispatches to the presenter that owns it. A standard grade page and an initial-level grade page should each preview their PDF and supply the selected period. Undo and Redo on grade, attendance, student and centraliser pages should reach the right presenter. The honour-roll page should still build its presenter.